The station rows in the control panel need to show each storage slot's item icon, how full the slot is, and how much is already on its way. Today the storage item widget has no way to be filled from a station's slot. The panel should list stations with live slot data.

The storage item behaviour already clears its icon sprite when there is nothing to show, and it has fields such as itemIconImage, storageRate and inTransitRate. Nothing, however, binds it to a station and a slot index. The window now builds station rows from pooled prefabs and calls UpdateItems on every station entry each frame. Each of those rows therefore needs a per-slot call that it can make repeatedly with the station and the index.

I am adding a RefreshData(station, index) method that stores the station and index. It hides the widget when the index is at or past storage.Length or the slot's itemId is not positive. Otherwise it shows the item's icon through LDB.items.Select, using a null-conditional because the lookup can fail. The two rates are count/max and totalOrdered/max, each clamped to 0..1, and they fall back to 0 when max is 0 so there is no division by zero. Clamping matters because totalOrdered can be negative or can exceed max. A test should pin down several cases: an out-of-range index and an empty slot both hide the widget, max of 0 gives zero rates, and overfull or negative orders stay within the bounds. I still need to check whether the station entry's UpdateItems calls this for every slot it owns.